Checking out an archive through the 7-Zip command set has no test coverage. We want proof that checkout succeeds, extracts into a new folder under the COFE root temp path, and that the extracted files hold the original contents. Without it, regressions in checkout could go unnoticed.

The tests in this class build small archives with make, parse them into items, and run commands obtained from SevenZipCommands.GetCommand. The neighbouring test already covers the test command on a good and a damaged archive, but nothing covers SevenZipCommandType.Checkout. I am adding one fact that uses the same helpers rather than a new fixture, so it stays consistent with the others. I am assuming make puts an entry named a.txt with the text "alpha" into the zip. That still needs a check against the helper.

The test should pin three things. First, the work finishes with WorkResultType.Successful. Second, the target folder's FullName starts with COFETools.RootTempPath, so the output really goes to a temp location and not somewhere next to the source. Third, a.txt read back from that folder equals "alpha", so the content is right and not just the file names. run returns an object, so I cast it to IExAWork to reach Target.